Until a driver picks a rule set, the implicit interstate baseline event is dated to the start of the terminal day that holds the first rolling-list entry. Rule evaluation therefore treats the baseline as active earlier than the driver's data actually begins. The baseline should start at the first entry itself, to the minute, as the rules see entries.

In AppliedRulesetUserEvents, when the driver has no stored baseline selection, a synthetic ExecutorRuleSetUserEvent with the InterstatePropertyBaseline name is inserted at the front. Its EventTimeStamp comes from _timeManager.GetStartOfTerminalDayinUtc(firstEntry). That pushes the baseline back to day start, before any real entry. It also depends on the terminal-day calculation, which is probably sensitive to the DateTime kind of the value passed in. The certified-day helper elsewhere is now being made to pass an explicitly UTC-kinded value, which hints at that sensitivity. I'd rather anchor the baseline to the entry itself, with seconds cleared via ClearSeconds. The rules work at minute granularity, so the baseline then lines up exactly with the first entry as they see it. I'll update the summary comment to say this.

A test should set up no stored baseline and a first entry with non-zero seconds, mid-day. It should assert that the inserted baseline's timestamp equals that entry truncated to the minute, not the start of the day. Entries that already have zero seconds should stay unchanged.